The connection hints view model no longer builds. Caliburn.Micro's screen Activated and Deactivated events now use asynchronous handlers. The engine's status, network-state, protocol and traffic-guard types have been renamed or reshaped. This class still uses the old forms. I want it to compile against the current libraries and keep choosing the same hint (no internet, captive portal or reconnecting) for the same situations. Code that holds only the interface also needs to read which hint is currently active and be notified when it changes, without casting to the concrete class.

Today the hints view model picks the active hint from a combined state of application status, network status, the disconnect-requested flag and the slow-connect expectation. It watches each hint screen's activation by wrapping the screen's Activated and Deactivated events with Observable.FromEventPattern typed on ActivationEventArgs and DeactivationEventArgs. Caliburn.Micro now declares those events as AsyncEventHandler, so the plain event-pattern overload no longer matches the delegate type and the class fails to compile. The engine enums it switches on have also been renamed: CheckingNetwork, NetworkLocked, NoNetwork, Online, Limited, Unknown, Ether and EtherAES are gone, and TrafficGuardLevel is compared as a number.

For the events, I could write the conversion overload inline at each call site. The same pattern is needed in the main VPN screen, both for its own activation and for PostUpgradeSetup's deactivation. So I'd rather use one small extension pair, ObserveActivated and ObserveDeactivated, in the framework namespace. Each adapts the async handler by calling the Rx handler and returning a completed task. That keeps every call site to one line, and the Select to true or false plus the (screen, bool) tuple stay exactly as they are. Each event is still passed on as it is raised, so ordering matches the old synchronous subscription.

The enum work is mostly mechanical, but I have to keep the branch structure intact. The status that clears DisconnectRequested becomes NetworkError alongside Reconnecting. The outer case that shows no-internet or captive-portal hints becomes ConnectionSetupError. Within the inner switches, HasInternet and NotReady take the old Online/Limited arm, None takes the old Unknown arm, and NoInternet takes the old NoNetwork arm. IsConnecting gets the same substitutions. The Lightway flag that drives the slow-connect timer now tests LightwayUdp or LightwayTcp. The network-lock flag on the reconnecting hint compares TrafficGuardLevel to 1, and I'll reword its comment to match. I need to confirm each mapping against the engine definitions, because a wrong pairing would compile and quietly change which hint appears.

Separately, consumers only see IConnectionHintsViewModel, which exposes just DisconnectRequested and CancelAnimation. I'll add ActiveItem as a read-only IScreen and make the interface extend INotifyPropertyChanged, so a holder of the interface can bind to the active hint or observe it with ObserveProperty. The concrete class presumably already provides both through its conductor base; that needs a check, but the interface should not require new members to be written.

The edge cases worth protecting are the ones encoded in the switches. With status NetworkError and network None, the captive portal hint stays up if it is already active instead of flickering off. When reconnecting with HasInternet or NotReady, the reconnecting hint is suppressed if a disconnect was requested or a slow connect is expected. Unrecognised network statuses fall through to null. Null preferences must still leave IsNetworkLockOn false, which the null-conditional comparison handles.

Tests should pin the hint selection table for each application and network status pair, including the captive-portal-kept case under None. They should cover DisconnectRequested resetting on NetworkError and Reconnecting, and IsNetworkLockOn being true only for level 1. For the extension helpers, a test should activate and deactivate a real Caliburn screen and assert that the observable emits once per event, and that disposing the subscription detaches the handler.